The test helper for checking saved data polls the file for a while and sleeps between tries, which hides whether saving actually finishes when the call returns and slows failing tests. Saved files should be checked once, right away, and the test should fail immediately if the expected text isn't there.

Right now WaitForSaved in the fixture loops up to 200 times. Each pass reads the file under DataFolder if it exists, swallows any IOException, tests the predicate, and sleeps 10 ms before trying again. Only after the loop does it call Assert.Fail. That tolerance suits writes that land in the background, but it also lets a late or racing save pass quietly. It adds delay to every failure too. Tests for the version, settings, energy, missions and unlocked entries all go through it.

I'm replacing it with ReadSaved, which reads the file once and asserts the predicate with the same failure message. Then I can drop the System.Threading import and rename every caller across the test files. This only holds if the saving code finishes its write before returning, and that still needs a look and probably a change. Callers that pass s => true now only check that the file exists. Each test should pin down that the file holds the expected text as soon as the save call or tap returns.